The chapter module sends its chapter-info and chapter-reward requests using IDs from the old `NEW_MSG` enum. Across the client, requests are moving to the unified `message_id` IDs. The chapter requests should use those same IDs, so that they match the rest of the client and reach the game server under the agreed numbering.

ChapterMoudle builds a c2s_chapter_info_request with no callback and a c2s_get_chapter_reward_request with GetRewardResp as the callback. It sends both through NetMgr.Instance.SendMessageToGameSvr, casting `NEW_MSG.C2S_CHAPTER_INFO_REQUEST` and `NEW_MSG.C2S_GET_CHAPTER_REWARD_REQUEST` to int. Other screens are dropping their own legacy enums (ENet_Msg, Command_Gamesvr_Info, ProtoIndexDefine, CommandId and others) for `message_id.MSG_ID_*`. The chapter calls are some of the ones left over. I swap in `message_id.MSG_ID_chapter_info_request` and `message_id.MSG_ID_get_chapter_reward_request` and leave the serialization, arguments and callbacks alone. Changing only the cast is the narrowest fix. Adding a mapping layer inside NetMgr would keep the old enum alive, and that is what this cleanup is removing.

I still need to check a few things. The numeric values may differ from the old ones, so I'll confirm the server and any response routing expect the new IDs. The info request has no callback, so its response must reach its handler by some other route; I'll check that route and make sure it is not keyed on the old ID. The file also needs the right namespace import. A test should send each request and confirm that the ID on the wire equals the `message_id` value and that GetRewardResp still fires.